A program written by the binary converter with no deck, reservoirs or plates cannot be read back. The writer returns early without writing anything, so readers lose track of where the step table starts. Also, the device's message type (info versus confirm) and the mix pause cannot be set: both are always written as 0. The wanted outcome is that such programs read back with their step types intact, and that a confirm-type message and a chosen mix pause reach the device.

Right now the converter handles a missing deck by breaking into the debugger, if one is attached, and then returning without writing any count. The reservoir and plate sections follow the same pattern. A reader that expects a u16 count at each of these positions then misreads everything after it, including the step table. The fix is to write a zero count in each of these early returns: "u16 Anzahl", "u16 Anzahl Reservoir" and "u16 Anzahl Platten". I could skip the sections only on the reader side instead, but the format expects counts, so writing zeros keeps writer and readers consistent.

For messages, the "u8 Typ" byte is hard-coded to 0. I'm adding a MessageType dropdown value (Info, Confirm) to the Message group, and the converter will write the index of the stored string in the DropDownValue list. If the attribute lookup fails it falls back to 0. The mix pause byte is likewise hard-coded. A MixPause range value (0–10) goes into the SourceMix and TargetMix groups and is written from the mix group. Alongside this, the transfer-well choice should follow how CopyContentContainer.InsertValues stores volumes: per source well only for MultiAspirate, per target well for everything else. The deck section editor should also insert default volumes when writing a selection.

The test should build an AssistConfig with no deck and two steps, a Delay step (time 90) and a Message step ("Add buffer", MessageType_Confirm). It should write the config through BinaryConverter and read it with both program-file readers. It needs to pin down step types 6 and 7, delay time 90, message line 1, and message type 1. Volume steps need a pipette, which pulls in PresentationCore, so the mix pause can't be covered in this test.